When the operator that drives the program in the tests meets a screen it does not recognise, it stops. A test cannot step in to answer that screen itself. Tests need a way to handle such screens so the run can keep going instead of stopping.

Today `Executar` runs Main in a separate domain through an `Operador`. Tests can pass the wrong password, whether to log in, and `naPrincipal` for their own steps at the main window. Inside `Operador`, any top form whose name is not frmSplash, frmArmazenamento, frmConfiguracao, frmLogin or frmCadastro is noted and sets `lBlnParado`, which stops the answering. A test that expects some other dialog has no way to answer it. I could add more names to that fixed list, but each screen needs its own answer, and that answer belongs to the test, not the shared operator.

So I am adding an optional `naTela` parameter to `Executar`, a function from Form to bool that gets copied onto the operator, the same way `NaPrincipal` is handled. For an unknown screen, the operator asks `NaTela` and treats a true result as "answered", so it does not stop. A null callback or a false result keeps the current stop behaviour. The new parameter is optional and comes last, so existing callers still compile. A test should show that an unknown form answered through `naTela` lets the run continue, and that the run still stops when the callback is absent or returns false.